The block-slide scene setup keeps its grid cell size in a private constant with a very generic name, and that constant lives in the shared, partial `Scenes` class that other puzzle scenes also add to. A same-named member in another part of that class probably breaks the build, or will. I want the block-slide cell size named so that it plainly belongs to block-slide and cannot collide with other scenes. The generated scene must stay exactly the same: same block, grid, edge and exit sizes and positions.

This part of `Scenes` is a partial class. Its `RegisterBlockSlide` hook builds the block-slide puzzle scene. It keeps two private constants: `BlockSlideExitRow`, set to 3, and `Cell`, set to 100. `Cell` is used in many places. It sizes block prefabs as width times `Cell` by height times `Cell`, both for the `RectTransform` and for the `BoxCollider2D`. It sets the controller's `blockSize`. It sets the grid's `sizeDelta` to six cells square. It places the edge collider's points around the open gap beside the exit row. It also sets the position and size of the exit trigger, which sits one and a half cells past the grid and is three cells wide by one cell high.

The problem is the scope. Every partial part of `Scenes` shares one member namespace. A private constant called `Cell` in this part conflicts with any other part that declares the same name. A grid-based puzzle scene could easily want a `Cell` of its own, possibly with a different size. `BlockSlideExitRow` already carries the puzzle prefix, so the convention is there and `Cell` is the odd one out. I will rename it to `BlockSlideCell` and keep its value of 100.

Another option is to move the block-slide constants into a small nested static class, or to make them locals inside the builder. Locals do not work, because `BlockPrefab<T>` and the scene builder are separate methods that both need the value. A nested class would need a new type, and it would break the pattern that `BlockSlideExitRow` already sets. A plain prefixed rename is the smallest change and matches the neighbouring constant. The local variable `size` inside the scene builder is a different thing and keeps its name. It is a method local, so it does not clash with the class-level name.

Nothing else should change. I need to replace every use of `Cell` in this part, including the multiplications inside the edge points and the exit position. Any use I miss would bind to some other part's `Cell`, if one exists, and would quietly change the geometry. So I still need to check whether another part of `Scenes` declares `Cell`, and make sure no reference here falls through to it. The check that matters is that the block-slide scene comes out identical to before. That means a 600 by 600 grid, an edge gap between y 300 and 400 on the right side, an exit trigger centred at (750, 350) with size 300 by 100, and blocks sized in steps of 100. That check, together with a clean compile of the whole partial class, is what a test should pin down.